In the node check and in ChecksumFor, several local variables have short, cryptic names: sti, ud, rad, par. Some of them are Scandinavian words, and they don't say what they hold. Rename them to plain, descriptive English so the code reads clearly, matching the English comments beside them. This must be a pure readability cleanup with no change in behaviour.

The node check builds a ProcessStartInfo named sti, starts it as run, and reads standard output into ud. It then waits up to 5000 ms without checking the result and passes ud to NodeIsUsable. ChecksumFor splits the body on '\n' into rad. It trims and splits each one on spaces into par, and returns the lowercased first field when the last field, with any leading '*' stripped, equals fileName and the first field is 64 characters long. The names are abbreviations or Scandinavian words ("rad" is a row, "par" a pair), so a reader who only knows the English comments has to guess. I'll rename them to startInfo, output, line and fields. The name "fields" fits better than "pair" because the split can yield more than two entries and the code indexes the last one with ^1. The same cleanup is probably happening elsewhere, and the other names that change with it follow the same descriptive style.

Nothing else changes. The ReadToEnd-before-WaitForExit order, the ignored wait result, the catch-all returning false, first-match-wins, CRLF trimming and the 64-character check all stay exactly as they are. Since these are locals, no callers are affected. The existing tests should pass unchanged. If coverage is thin, a test of ChecksumFor with a CRLF body, a '*'-prefixed name, and a duplicate entry would confirm the rename altered nothing.